In the tank parameter settings page, a failure to write data to the device or to save it to the dataset is silently swallowed. The user gets no error message and the caller never learns that the apply failed. Failures should be reported to the user, and the caller should be told the apply did not succeed.

Two apply paths, one writing to the device and one saving to the dataset, each wrap their work in a try block. Their catch (Exception) handlers only call FunctionContext.EndProgress(progress) and then return. The progress indicator stops, but nothing tells the user what went wrong, and the onApplied callback is never invoked on the failure path. Any caller waiting on onApplied to learn the outcome is probably left hanging or assumes nothing happened.

In each catch I will show a message box through FunctionContext.UIFrame.ShowMessageBox. The message is Strings.ErrorMsg_WriteDataToDeviceError for the device path and Strings.ErrorMsg_SavaDataToDatasetError for the dataset path. The caption is Strings.Caption_TankParameterSetting, with an OK button and the exclamation icon. Then I call onApplied(false), guarding against a null callback. Both resource strings need a check that they exist.

A test should force each path to throw and confirm three things: progress ends, the right message appears, and onApplied receives false.